The gacha shop screen can fail with null reference errors in three cases. One is when the replacement table is used before anything has filled it. Another is when no box is pre-selected as the list scrolls into place. The last is when cat entries are left over while the Cats list is already empty. The screen should open, scroll and clear reliably in all three cases.

Right now `mReplacementTable` is only declared, so it stays null until some code assigns it. Any lookup before that throws. In the coroutine that moves sold-out boxes to the end and then centres the scroll rect, the only check is that no dialogue is running. If `preSelectedBox` is null, reading `.transform` fails. `ClearInfo` only loops over `catEntries` when `Cats.Count > 0`. If `Cats` has been emptied first, the old entries stay in place and the screen shows stale UI.

The plan is to initialise the table where it is declared, so it is always a usable empty dictionary. I'll add the Unity truthiness check on `preSelectedBox` to the scroll condition. I'll widen the `ClearInfo` guard to also run when `catEntries` is not empty. `mScalerTable` is declared the same way and probably needs the same look. Tests should cover opening the shop with no pre-selected box, and clearing when `Cats` is empty but entries still exist.